Every popup in the popups area builds the same card by hand: a frame with a 30 margin and corner radius 8, vertically centred, wrapping a stack with spacing 15. The default popup, the catering cut-off popup, the extend-booking popup and the booking-confirmed popup each repeat this block. If the look of the card changes, all of them have to be edited and can drift apart. The popups should share one card layout and keep looking exactly as they do today. While touching the default popup, its unused public Type property should go.

DefaultPopup's constructor builds a Frame around a StackLayout holding the title label, the message label and the accept and cancel buttons. It then sets a theme background colour on that frame. Several other popups build the same frame from the same copied values. I'll add one protected static Card helper, taking params View[], to the shared popup base class next to Resource. It returns the frame already assembled, with the views stacked in the order given. The default popup still needs the Frame object back so it can call SetAppThemeColor for Frame.BackgroundColorProperty. That is why the helper returns a Frame rather than setting Content itself, and why the call sites set Content themselves. A base-class property or a templated ContentView would also work, but it would force every popup into one fixed structure. A plain factory keeps the callers in control.

The public Type property on DefaultPopup is set only in Show, through an object initializer. I need to check that nothing outside reads it. If nothing does, I'll remove the property and the initializer, since the type is already passed into the constructor. A title that is hidden because it is empty still works: the label is still a child of the stack, just invisible. The order of the children must stay the same. A test, or at least a look at each popup, should confirm the frame's margin, corner radius, vertical centring, spacing and child order are unchanged.